The MemoryPack wrapper classes, including the SetWaterVolumePtr one, declare the packable contract from the MemoryPack library. They should declare the project-level packable interface in the global namespace instead, the same way across all wrappers, so builds resolve one consistent contract and round trips still give identical results.

Right now Beyond_Gameplay_Actions_SetWaterVolumePtrForMemoryPack derives from the Set_..._WaterVolumePtr base wrapper. It implements IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable of itself, and IMemoryPackFormatterRegister. The other wrappers changing with it (LevelDataBlackbox, LevelTransformData, LevelCameraPoseData, the condition wrappers, WeaponConfig, NpcProxyInfoData, DirtyBlockData, the TakeDown and Teleport data wrappers) get the same swap of only the packable interface. So the intent is probably to move every wrapper onto the global-namespace IMemoryPackable<T>. IMemoryPackFormatterRegister still comes from MemoryPack, and the deserialize wrapper interface from Beyond.MemoryPack.

I keep the global:: prefix rather than relying on the `using Beyond.MemoryPack;` directive or adding an alias. Inside namespaces, a bare IMemoryPackable could bind to a different type. An explicit prefix also matches how these declarations are already written. I still need to check that the global interface's members match what this class and its base already implement, and that the base wrapper declares the same contract for its own type. Otherwise the class has two differing packable interfaces. The generic argument must stay the class's own type. A test should confirm the project compiles, that registration still happens once per type, and that SetWaterVolumePtr data comes out identical after serialization and deserialization, which is the guarantee the class's comment states.